The cross-section GUI has no shared way to move a map point between the projection it is displayed in and the projection the model data uses. When no projection is set, points should pass through unchanged. Every map-related tool should convert points consistently in both directions.

The utility class currently holds only EUM unit helpers, such as the one that returns the first unit id of an item's unit sequence. It has nothing for coordinates. Callers that pick points on the map would each have to deal with the projection object themselves, null check included. I want one static helper that takes a PointShape, a direction flag and a PrjProjection, and returns the converted point. To model means ConvertToInternalProjection, and back means ConvertToExternalProjection. Keeping the helper next to the unit helpers follows the existing pattern of small static conversions here. This needs using directives for the MapSuite core namespaces.

The main edge case is a null projection. In that case the same point is returned untouched, not a copy. A test should check that null gives back the identical point. It should also check that each flag value calls the matching conversion, and that converting to the model and then back ends near the starting point. Call sites that do this conversion by hand probably need a look.